When a stream carries an external file filter chain (FFilter) with its own parameters (FDecodeParms), validation checks those parameters against the wrong array. Each FDecodeParms item is paired with the entry at the same position in Filter, not in FFilter. So a stream with no Filter but one FFilter and one FDecodeParms dictionary gets a spurious count complaint about FDecodeParms, and its parameters get the wrong type. FDecodeParms items should be counted and typed against FFilter, while DecodeParms keeps pairing with Filter.

Today the EntryFDecodeParms property builds its items through EntryDecodeParmsFromFilter. That is the same factory DecodeParms uses. For a dictionary item it takes the boxed index from custom and reads EntryFilter. It compares the index against that array's count and picks the parameter class from the filter name there. Too many items yields null and a count report. The comment in the validation loop even says this is deliberate: FDecodeParms follows Filter. That is simply wrong, because FDecodeParms belongs to FFilter. A stream whose own data is unfiltered but whose external file is flate-encoded therefore has a null Filter and a count of zero. Its single FDecodeParms item, at index 0, is reported as over the count.

I don't want to copy the whole factory body, and I can't add another argument to the delegate, since the array element API passes only atom, relation and custom. So I'll move the body into a private overload that takes the filter list as a parameter. EntryDecodeParmsFromFilter keeps its signature and passes EntryFilter. A new private EntryFDecodeParmsFromFilter passes EntryFFilter, and both the getter and setter of EntryFDecodeParms switch to it. The null-atom branch and the index cast stay unchanged. The comment in the validation loop also needs correcting.

A test should set FFilter to one FlateDecode and FDecodeParms to a single dictionary on a stream with no Filter. Validating it should produce no "count FDecodeParms" report. The element type probably caches its entries on first validation, so the test should validate a fresh element a second time and assert on that run.